The PDF preview window cannot be dismissed from the keyboard. Ctrl+Enter already triggers the PDF button, but Esc does nothing, unlike other windows in the program. Pressing Esc in the preview should close it, so keyboard-only users can back out without the mouse.

The preview form `elonezet` is built in code. The viewer and `pdfButton` are added to it, and `KeyPreview` is switched on. It has a single `KeyDown` lambda, which calls `pdfButton.PerformClick()` when `e.KeyData` is exactly Control|Enter. Every other key falls through, so Esc is ignored. Because `KeyPreview` is already on, the form sees keys before the viewer control does. That makes the existing handler the natural place for Esc. A second handler or a separate cancel button is not needed.

I compare `e.KeyData` against plain `Keys.Escape`, as the Ctrl+Enter branch already compares against `KeyData`. Esc with a modifier held therefore won't close the form. The new check goes in an else-if after the Ctrl+Enter branch, so that branch keeps working as before.

A test should confirm two things: Esc closes the preview without producing a PDF, and Ctrl+Enter still opens the PDF settings dialog.